The data binding code pulls in several namespaces it does not really need, such as the QDB access, catalog, common extensions and collision-detection filter namespaces. These tie it to parts of the system it should not depend on. I want those dependencies gone, both here and in the related view models and controls. Files saved before version 7.4 must still load correctly: the multi-characteristic type stored there under its old string name must map to the same value as it does today.

When a node's version is below Version74, the data binding reads the multi type as a string. It then turns that string into a MultiCharacteristicType by calling ConvertOldMultiType as an extension method on the string. Newer files read the enum directly. That extension method is probably the only reason some of these usings are still here. It likely comes from PiWeb.Common.Extensions or one of the QdbAccess namespaces, and I still need to confirm which. The rest of the removed usings look unused. I will check each one by building, not by reading the code.

Rather than keep a broad using just to reach one extension, I will call the conversion as a plain static method on a converter owned by the data binding layer. That makes it clear where the conversion lives, and the import can go. The mapping itself must not change. Every old name has to give the same enum value as before, and an unknown, null or empty string has to behave as it does now. I will not change that handling in this step. The version check stays as it is, so files at exactly 7.4 or newer still read the enum element. If the old extension has no other callers, I can remove it. In the Qdb view models and the controls I will trim their unused usings the same way. A test should read a node below 7.4 for each old type name and compare the result with the expected MultiCharacteristicType. It should also read a 7.4 node and check that the enum path still works.